In the GAT calculations, the heart rate in the five-cycle average results comes out reversed: the minimum-average set carries the value meant for the maximum, and the maximum set carries the minimum. Both sets should report the heart rate that matches them, so that HR agrees with the other single values in the same set.

Right now each cycle gets two result objects, commonSingleValuesOfSignalManeuverStepResultsForMin and ...ForMax. Their HR values are swapped through a tuple assignment just before the objects are added to resultsForMinimumFiveCycleAverage and resultsForMaximumFiveCycleAverage. The swap probably made sense once: HR is the reciprocal of the RR interval, so the minimum RR gives the maximum HR. If the code that fills these objects, most likely through the same GetRrValues path or the related RR/HR conversion in another file, now assigns HR to the correct object itself, this manual swap flips it back and the values end up inverted.

I would rather drop the swap than add a second correction somewhere else. Two corrections that depend on each other are easy to break again. I still need to confirm where HR gets set for the min and max objects, and that nothing downstream expects the swapped order. A test should pin down the direction: feed a known RR series and assert that the minimum five-cycle average holds the lower HR and the maximum holds the higher HR.